The test helper that writes synthetic thermal files can only produce a still image with its infrared block and an optional user block, and a video with nothing beyond its frames. Real files can also carry a visible-light photo, a voice recording and a text note, and videos can carry user data. None of this can be tested today. Let WriteHir optionally add a visible image in a chosen colour, a voice block and an info text. Let WriteVir optionally add user data. Tests can then check that opening a file returns each of these exactly as written.

Today WriteHir builds two parallel lists, one of Type_Data_t entries made by a small Type helper and one of byte blocks. It always adds IR_DAT_NORMAL and adds TYPE_DEFINE only when user bytes are given. Layout then marshals the File_Para_t head and fills the 16-entry directory from the lists, computing each pointer from the JPEG length, the head length and the directory size. It writes the blocks and ends with the JPEG length as an int32. WriteVir calls Layout with a single VIDEO_HEAD entry. The JPEG the helper makes is always a plain grey bitmap.

I want tests that open a still carrying a visible photo, a voice block and an info string, and check VisibleImage, AudioFile, getUserStr and isMerge. I also want to be able to put a user block into a video. Adding more if-branches that push onto the two lists would work, but every new optional block doubles the chance of the lists drifting out of step. So I am changing Layout to take params of (DataType, byte[]) tuples and drop the ones whose data is null. A caller then lists every block in file order, and a missing block simply disappears from both the directory and the body. Type goes away because the directory entry's type can be set directly. The head has to be built after filtering, since TypeNum is the count of blocks that remain. The pointer start therefore uses Marshal.SizeOf of File_Para_t rather than the length of already-marshalled bytes. Both should give the same number.

The order for a still is IR, visible, voice, info, then TYPE_DEFINE. For a video it is VIDEO_HEAD, then TYPE_DEFINE, still with a zero-length JPEG, so the trailing int32 stays 0. The class summary needs updating to describe these layouts.

The visible image is a JPEG of 2W by 2H, cleared to the colour passed in. Jpeg gains an optional colour that defaults to grey, so existing callers are unaffected. The double size lets a test tell the visible image apart from the infrared-sized picture at the front of the file. A single flat colour survives JPEG compression well enough to compare a pixel within a small tolerance. The info text goes in as ASCII bytes. Voice is stored raw, so a test can use arbitrary bytes, including values above 127, and expect them back unchanged.

FilePara currently leaves Mix_IR_Zoom and Mix_Visible_Zoom at zero. With a visible block present, the reader probably uses these to scale the merged view, and zero is probably not a valid value there. I am setting both to 100. Files without a visible block should not care, but I need to confirm that the still and video tests keep passing. I am also making ImagePara and FilePara private, since they exist only to build these files. Before doing that I need to check that no test outside this class calls them, because that would break the build. The ImagePara summary should say that it is the video header that carries it.

A test should write a still with a blue visible image, a short voice array and a note string. It should assert that isMerge is true, that the visible image is 2W by 2H and blue near its middle, and that the audio bytes and the user string match what was written. A plain still written without these blocks should report isMerge false. The colour-bar test alongside it is separate from this helper. A video round-trip of user bytes is now possible too.